The device-notification registration passes the raw numbers 5 and 0 as the device type and the RegisterDeviceNotification flag. Comments have to explain what those numbers mean, and nothing ties them to the Win32 values they stand for. We want the code to say what it means through named values. The registration must behave exactly as it does now, and the code should be easier to read and check.

Right now the filter structure gets dbcc_devicetype = 5, with a comment saying this is DBT_DEVTYP_DEVICEINTERFACE. RegisterDeviceNotification gets 0 as its flags, with a comment saying this is DEVICE_NOTIFY_WINDOW_HANDLE. The comments carry all the meaning. If someone edits the number but not the comment, or the other way round, nothing catches it. The same cleanup is happening elsewhere: redundant (Control)this casts are going away, and tab-switch cases are moving from 0–3 to TabPage enum values. I'm doing the same thing here.

I'll refer to DBT_DEVTYP_DEVICEINTERFACE and DEVICE_NOTIFY_WINDOW_HANDLE through NativeAPI.DevNotification, next to the other interop declarations. That is better than a private constant in this class, because the numbers belong to the Win32 API and not to this file. I still need to check whether those constants already exist in that class. If they don't, I'll add them with types that match dbcc_devicetype and the flags parameter, so no casts are needed at the call sites.

I'll cut the comments down to the part the names can't say: what the filter matches, and that notifications arrive as window messages. Behaviour must stay the same. A test should confirm the marshalled structure still carries 5 as the device type and that registration still passes 0 as the flag.